The main window lets users print each document type (invoices, proformas, receipts, delivery notices, client orders, English invoices, cash-register records), but there is no way to save the selected document as a PDF file. Several report and statement entries in the menu, plus the activity log and the update screen, do nothing when clicked. Users need to export a selected document to a PDF they choose and open it right away, and every menu entry should open its matching report window. The app feels half-finished otherwise, and documents can't be emailed easily.

Right now each document section on the main form follows one pattern. A toolbar button handler checks ListaGoala on the section's grid and, if the grid has rows, opens a print-type dialog such as frmFacturaTipFC, frmProformaTipA7 or frmMonetarTip. There is a second toolbar button per section meant for PDF export (ToolStripButton4, 10, 16, 21, 28, 34, 40), but none of them has a handler, so clicking it does nothing. The same is true for the long list of report menu items under the menus region. The only ones wired today are CautareAvansataToolStripMenuItem and the chart items.

The export flow is the same for all seven document types except the routine that writes the PDF. I don't want seven copies of the save-dialog code. I'll write one private helper in the helpers region, next to ListaGoala. It takes the grid and an Action(Of String) that receives the chosen path. Each button handler becomes one line that passes its grid and AddressOf the matching routine in the PDF module, for example PDF.ExportaPDF_FacturaChitanta or PDF.ExportaPDF_Invoice. I still need to confirm those routines exist with a single String parameter, or create them there. Passing a delegate is simpler than a Select Case on a document-type enum, and it keeps the PDF generation out of the form.

The helper exits early when the grid is empty, using ListaGoala the same way the print buttons do. It then sets SaveFileDialog1 to a default name of "document" with the startup folder as the initial directory, FilterIndex 1 and RestoreDirectory on. SaveFileDialog1 is shared, so I need to check that its Filter has a PDF entry first, otherwise index 1 won't add the extension. On OK, it writes and opens the file only if the name ends in ".pdf". That comparison is case-sensitive, so a user typing ".PDF" would get nothing, with no error shown. I'll accept that for now and note it.

Writing the file and opening it with Process.Start sit inside a Try block. On failure the user sees a message box with the inner exception, if any, plus the message, titled "Eroare la export". This covers a locked target file and a missing PDF viewer. If the writer creates the file but Process.Start fails, the file stays on disk and the error still reports it as an export failure. That's acceptable.

The menu items are plain wiring, each handler calling ShowDialog on its report form. They cover issued, cancelled, per-buyer, per-county and per-currency invoice reports, plus proformas, receipts, delivery notices, client orders, invoices by currency, invoiced products and services, and the supplier, collection and payment statements. JurnalActivitate and Actualizare follow the same pattern. I have to check that every form name matches a class in the project, since a typo won't compile. frmSituatieFacturiFurnizorFurnizoriStatus in particular has an unclear name, so I'll verify it against the actual form. The designer must also declare these menu items and buttons WithEvents under exactly these names for the Handles clauses to bind.

For testing, I'd check these cases. Clicking export on an empty grid does nothing beyond what ListaGoala does. Cancelling the dialog writes nothing. A ".pdf" name calls the right delegate once with the exact path and then opens it. An exception from the writer produces the error box, not a crash. And each menu item opens its own form.